The store tests log a fresh account in and then drive the shop, diamond purchase, power purchase, gold tree and gold draw screens. They wait a fixed number of frames after every click that needs a server reply. That makes them slow where the wait is generous, and flaky where a reply arrives after the fixed wait, so a screen gets captured before it updates. Each step should instead wait until the client or the game server reports that the step has actually happened. The screens and assertions the tests check should stay as they are.

Today `Play` starts the GameServer and passes the formatted `Login` chain plus the test's commands to `StartRun.Run`. Every step is timed blindly. The login ends with `frames 600`, opening the store waits `frames 60`, buying waits `frames 100`, a draw waits `frames 200` or `frames 300`, and selling waits `frames 200`. None of these numbers is tied to when the server answers. If the machine is busy, a `screen` can fire before the window is refreshed. If it is idle, most of that time is wasted.

The harness already offers `StartRun.RunUntil`, which takes the server process, and "#until" lines in the script. I expect these make the run hold until a given line appears in the client's or the server's output. I switch `Play` to `RunUntil(..., server: server)` and put an "#until" right after each click whose result comes from the server. Each is followed by a short `frames` count so the client can draw the answer before `screen` captures it. For the login, I wait for the client's `[DataEye] login ELE_MainCityLoading` and then give 30 frames. This means every test starts from a loaded city rather than from a guess. I drop the old fixed frames after those clicks, because the marker now does the waiting. I also update the doc comment on `Play` to say the commands may wait on either output.

The markers come from what the server logs per feature:
- "store: Sam shop 108 listed" and the other shop numbers when the store opens or pages right;
- "store: Sam bought" after a purchase;
- "logic: CS_LOGIC_CMD_DIAMOND_UIINFO" and "CS_LOGIC_CMD_SHAKEMONEY_UIINFO" when those windows ask for data;
- "gm: Pat buy_diamond", "power: Ray bought", "goldtree: Sue shook", "draw: Dee drew 1 of type 1" and "bag: Sam sold" for the actions themselves.

I still need to check each string against the server's actual output. A typo there would make a step hang rather than fail cleanly.

Some steps keep plain frames on purpose. The money-not-enough popups, the item-buy dialog and the VIP page are client-side, or have no distinct server line, so they stay on `frames`. `ico_baozang` also needs no wait: the pavilion's data arrives with the login's INFO, which the city wait already covers, so the window opens at once and DRAW_INFO is requested only when that data is missing. I write that down in a comment. The draw result reveals its items about 3.85 s after the answer, so after the draw marker I keep `frames 170` and `frames 270`, not a token 30. The gold tree similarly keeps `frames 80` for its animation.

One edge case is a marker that repeats, such as two "Sue shook" or two "drew 1 of type 1" lines in a row. The second wait must not be satisfied by the first occurrence. I need to confirm that `RunUntil` only looks at output after the previous match. Another is the last sell step: waiting for "bag: Sam sold" before a short tail also makes sure the log contains the sale before the server is stopped in the `finally`.

The assertions and the screen counts passed to `Play` stay the same. The tests should pin down that every screen still shows exactly what it did before, and that the runs pass repeatedly. A marker that never appears should make the run stall or fail, not pass silently.